A scheduled-task startup entry marked for all users is still registered with a logon trigger, as if it were for the current user only. It should run at system boot instead. Changing an entry's enabled state should also update the status the object reports, so the UI matches the task.

Right now `Create` checks `Exists` and then always calls `CreateTaskAtUserLogon`, whatever `StartUser` is. Its own comment admits it uses a logon trigger even for AllUsers. So an all-users entry gets a per-logon task, which is not what the user picked. I'll branch on `StartUser`. `ActualUser` keeps the existing logon call, and everything else goes to `CreateTaskAtSystemBoot` with the same arguments: name, folder path, delay, `HigherRights`, path and arguments. I'll rewrite the comment to match. The `Exists` guard stays, so an existing task is still left untouched and not re-registered with the new trigger. The `CreateTaskAtSystemBoot` helper probably already exists next to the logon one, but I still need to check that.

In the status-change method, the code sets `task.Enabled`, but `this.Status` is never updated afterwards. The object keeps reporting the old state. I'll assign `newStatus` right after the enable/disable. Tests should check which trigger gets created for each `StartUser` value, and that `Status` equals the requested value after a toggle.